The GoReaderView constructor has stacked, repetitive comments around InitializeComponent. They also misdescribe what XAML builds now that the downloaded list is created in code. The comments should say once, accurately, what InitializeComponent provides and why SetContent must follow it, so later readers don't reorder the calls.

Today the constructor carries two comments above InitializeComponent that say nearly the same thing, that the XAML-defined controls and named elements are null until it runs. A third comment, above SetContent, mentions only the header frame. That picture is out of date. DownloadedList is built in code and then registered in the page's NameScope so the row template's x:Reference can find it. What the XAML mainly contributes is page resources, meaning the downloaded list's templates and the header. So the ordering matters because SetContent needs those templates, not because named controls exist.

I'm only rewording the comments, not moving calls. InitializeComponent must stay first, SetContent second, and the RegisterName call after SetContent, because DownloadedList has to exist before it is registered. Nothing about behaviour changes, so there's nothing new for a test to pin. At most a smoke check that the view constructs and the row template resolves DownloadedList.